The pointEvent and raidEvent table tests set the event ID and start the table load from inside their check step, then wait for loading there with a bounded retry. This differs from how the harness is otherwise structured. It also means the readiness signal says nothing about whether the table is actually loaded. The tests should wait on the table's own loaded state before any assertions run.

Right now both cases call Boot() and set ready to AS_GlobalData.Instance != null. Everything else happens inside check: setting pointEventID or raidEventID to 1, calling LoadData() on the matching table singleton, and asserting Engine.RunUntil(() => ...loaded, 100). The harness's ready predicate is therefore trivial, and loading is driven inside the assertion block by a second polling loop with its own limit. A slow load shows up as an assertion failure rather than a readiness timeout. It also mixes setup with verification.

I plan to move the ID assignment and the LoadData() call up to right after Boot(), and make ready wait on AS_PointEventTableClass.Instance.loaded or AS_RaidEventTableClass.Instance.loaded. check then holds only the assertions. One thing this depends on: AS_GlobalData.Instance must already be non-null immediately after Boot(). The old ready check suggests that might not always be the case, so I still need to confirm that Boot() creates it synchronously. If it does not, setting the ID would throw. Which ID is set and which values are asserted stays the same. The test should still confirm EventBG, EventName, CharList and GiftList after ready reports loaded.